Code comments across the Venue view models refer to internal ticket numbers, such as "issue 1562" on the hidden project item's Name and IPAddress overrides. Outsiders cannot look these up and they add noise. The comments should explain the behavior on their own, without tracker references.

In this file, the XML doc comments on the Name and IPAddress overrides explain that both are marked [Browsable(false)] because this project item is hidden and should not appear in the properties prefs window. Each comment also carries "issue 1562". That reference tells a reader nothing unless they can open that tracker. The real explanation, that the item is hidden, is already in the sentence, so I only drop the issue number and leave the wording, attributes and accessors as they are. The same cleanup covers other files: case numbers, "Venue PME" tags and a PM3 reference get removed or reworded so the remaining text still reads as a full sentence.

This touches comments only. No behavior changes, so there is nothing for a test to pin down beyond the build still compiling. I should probably grep the project for any remaining ticket-style references.